The test game can't exercise visiting a friend's manor. When a player picks an ally from the friend window, there is no visit frame to show whose manor this is, and no way back. Clicking one of the friend's buildings also opens its building menu, as if the player owned it. Visiting should show the ally's manor with a "Visiting Ally" label and leave his buildings unselectable. Escape, or a bye button, should then return the player to his own manor, with the visit frame and the friend's buildings gone.

The Scenes helper builds the scenes the tests run in. The first builder puts the persistent managers on "Client" with the panel roots and UIMessage, then sets up the cover and its update window. MainScene builds "UI Root (2D)" with the main window, the building plots "0", "1", ... and a main camera. Nothing in either scene holds the frames the watch mode switches between, so a visit has nowhere to draw its label or its exit button. The cost window is missing too, and the visit flow probably needs it, so I add a "winCost" child with UICostWindow under the shared UI. That way every scene can find it, the same as the other persistent windows.

In the main scene I put a "frames" child under the main window and give it a UIFrameSelector. I then use its frameVisit to add UIVisitInfo, which should supply the "Visiting Ally" label. I'm relying on the selector to have frameVisit ready as soon as it is added, and that still needs a check. Under frameVisit goes "watchAccount" with UIWatchAccount, and its "btnBye" gets a UIButtonMessage aimed at watch with "OnClick_Bye". This follows the existing pattern of wiring buttons by message, rather than adding a special hook for tests.

BuildingControler checks WatchMode.prey twice, so friend visits still select buildings. The first check should be WatchMode.friend. The test should enter as "Lord" with an attention on account 1. It opens winFriend and clicks the first item, then asserts watchMode is friend, the visit label is shown and Farm_1(Clone)#2 is present. Clicking that farm must not open winBuilding. After Escape, watchMode must be none, and neither frameVisit nor the friend's farm may remain on screen.